Under Mono, thumbnails in the tray window come out the wrong shape. A portrait image such as b.jpg should stand taller than wide, and a landscape one such as c.bmp should lie wider than tall. Right now the fit after loading gets the proportions wrong, so thumbnails can't be told apart by shape.

In both places where 仮置きトレイ loads an image, the code opens PICZW through a FileStream, sets PICIN.Image from the stream, then closes and disposes the stream. The fitting code that follows reads PICIN's size to work out the thumbnail's proportions, and it probably relies on AutoSize to have resized PICIN to the image by then. Under Mono, AutoSize is applied late, so at that point PICIN still has its old size and the fit computes from the wrong dimensions.

The fix is to set PICIN.Size to PICIN.Image.Size right after assigning the image, in both copies. This makes the size correct at once on any runtime, and it does nothing harmful on .NET, where AutoSize would produce the same size anyway. Both load paths need the same line, or one of them will still misfit. A test should check that a portrait image gets a PIC cell narrower than it is tall and a landscape image the reverse. It should also check that the 128-height menu option gives height 128.